When a user saves a customised gesture, the screen reports success right away, even if writing the setting to the product fails. Save feedback should show success only once the write has actually completed, and show failure when it throws, so users are not misled.

Right now the save path hands Product.GestureConfig.SetSliderActionAsync or SetButtonMappingAsync to BackgroundTask.RunNonBlocking and carries on at once. Any exception from the write happens later, outside the surrounding try, so the catch that logs and calls HandleResult(false) never sees it, and HandleResult(true) runs before the product has answered. I plan to await both calls directly. The enclosing method is probably already async, which the await needs, but I still need to check that.

Awaiting brings failures into the existing catch. That exposes a second bug: after the catch calls HandleResult(false), control falls through to HandleResult(true), so a failure would report both results. I add a return at the end of the catch. When Product is null, nothing is written and HandleResult(true) still runs, as before. A test should fake a GestureConfig that throws and check that only HandleResult(false) happens. It should also delay a successful write and check that HandleResult(true) waits until the write finishes.